Two problems with the level clock. In an objective level, pressing the objective panel's OK lengthens the level's worst-time allowance, but the level still ends on the old, shorter limit, so the player loses time they were promised. Switching vehicles mid-level throws the clock off: the elapsed time no longer matches how long the level has actually been running. The objective bonus should carry through to the moment the level ends, and a vehicle change should leave the clock running as it was. Both need tests so they stay fixed.

The existing objective test builds an ObjScript inside Level.Load(5, …): it creates the RollerImage panel, points the driving buttons and Car1 at the level's objects, and steps twice. It only checks that the buttons stay hidden until ObjOK1R starts the stage. Nothing checks what the OK does to the time limit. In GamePlayScript, the OK path adds (int)Time.timeSinceLevelLoad/4 to Level_WorstTime[level - 4], but the gameTimer keeps the duration it started with. The bonus is printed and then ignored. The fix is to push the new limit into the timer with SetTimeDuration(4 * Level_WorstTime[level - 4]), so the timer agrees with the array.

For the vehicle change, GameTimer.Resume adds the time since start_paused_seconds to paused_seconds even when the timer isn't paused. A Resume call reached through the vehicle switch probably subtracts time that was never paused. I'll make Resume return early unless the timer is paused or this is the first Resume at level start, where paused_seconds is still -1. Guarding Resume itself is better than hunting down each caller, and it keeps the start-of-level Resume working.

For the tests, I'll move the ObjScript setup into a static Objective(level) helper that returns the script. The panel is then reached through obj.RollerImageObj, and the new test can load level 9. That test steps 72 frames of 0.25 s, which is 18 s, then presses OK. Level 9's worst time of 22 becomes 26, so the limit becomes 104 s. After 336 more steps the HUD should read "00 : 01" and GamePlayScript.isGameOver should still be false. Twelve more steps should end the level. This pins that the level ends on the lengthened limit, not the old one.

The vehicle test loads the default level, runs 18 s, switches with ToTruck, and runs 3 s more. It asserts that play.selectedCar is boat2 and that GameTimer.GetElapsedTime() equals (int)Time.timeSinceLevelLoad - 2. In other words, the switch adds no offset beyond the one already present at level start. The first-Resume exception is the edge case to watch: if the guard also blocked that call, every level's clock would shift.